The FigurativelySpeaking activity marks each state method with a bare numeric id: 267 on MetaphorQuizIncorrect2, 270 on MetaphorWrapUp, 280, 290, 300, 310, and so on across the activity's partial class files. Nothing in the code gives these numbers a name. That makes it hard to see which state a number refers to, easy to mistype an id or reuse one by accident, and awkward to follow references such as "state 174" in comments. I want every state id across the activity to carry a readable name, while the numbers and the flow stay exactly as they are now.

Right now each state method in the FigurativelySpeaking partial class carries a State attribute whose argument is an integer literal. Examples are 267 for MetaphorQuizIncorrect2, 270 for MetaphorWrapUp, 280 for TwoKindsOfFigurativeLanguage, 290 for MetaphorsOtherForms, 300 for IntroMetaphorAndSimile and 310 for SimileAndMetaphore. The same pattern runs through the sibling files covering the simile, mirror, metaphor-picture and metaphor-quiz parts. The numbers are scattered, and nothing ties them to their meaning in one place.

My plan is to give each id a named constant, named after its method with a State suffix, such as MetaphorQuizIncorrect2State and SimileAndMetaphoreState. I keep the existing misspelling "Metaphore" so the constant matches the method name exactly. Each attribute then uses its constant instead of the literal. An enum would read nicely, but attribute arguments must be compile-time constants, and the attribute probably takes an int. Integer constants therefore slot in without touching the attribute or the StateManager, and they keep the values identical. The constants have to be declared somewhere every partial file can reach, probably on the class itself. Some files are in Imagine.Activities rather than the FigurativelySpeaking namespace, so I need to check how they resolve the names. Any code that jumps to a state by number should probably switch to the constants too, which still needs a look.

The main risk is a transcription slip that changes a value or gives two states the same id. A test should check that each state method's attribute still resolves to its old number, for example 267, 270 and 310 here, and that no two constants collide.